Importing a device migration file (.sld) into the local database cannot be repeated safely. Importing the same file twice, or a file that shares a device, fingerprint, record or group link with what is already stored, either fails or adds duplicates. Record import already tolerates this. A file that contains no device at all should also end cleanly with the null "nothing imported" result instead of an error. Users should be able to re-import a device file and get only the rows that are new. The import progress should still reach its total.

Today the device import opens the old file in its own SqliteDBContext and maps the first DeviceItemItems row to a DeviceInfoModel for the result. It then adds a GroupDeviceItem linking groupID to that row's SN, and calls AddRange on the whole DeviceItemItems and FingerprintItems sets. After that it walks RecordItems, adding each record and copying its RecordDataItems in batches while it advances CompleteTask against TotalTask. The comment says it plainly: unlike ImportRecord, nothing is checked for existing IDs. Any key already present in the program database is added again, so a second import of the same file collides or duplicates.

There is a second problem. The code calls FirstOrDefault() on DeviceItemItems several times and dereferences the result each time. A file with no device rows therefore throws a null reference before the try block's logging gets a say. I want to check for that first and return null. Null is already the value callers read as "the import produced nothing or failed", so no new signal is needed.

For the duplicates I follow the approach ImportRecord already uses rather than switching to bulk extension methods or a different upsert mechanism. Each candidate row gets a Where(...).Count() lookup against sqliteDBNew, and it is added only when the count is zero. Devices are keyed on SN, fingerprints on ID, records on ID. The group link is keyed on both Id and SN, so the same device can still belong to several groups. I read the first device's SN once into a local instead of re-querying it for the link. This is one query per row, which is slower than preloading key sets. Migration files are small in device and fingerprint count, though, and matching the existing pattern keeps the two import paths easy to compare. The heavy part is record data, and there the check happens once per record, not once per data row.

When a record is skipped, its data rows are skipped with it. CompleteTask still has to advance by that record's datacount so the progress reaches TotalTask. Otherwise the progress report would stall below 100% on a partial re-import. The existing comment says GroupID and OpenTime are set on the tracked first device before copying. That still holds for the instance that is added when its SN is new. When the SN already exists, the stored device row is left as it is, and the mapped result0 is still returned for the caller.

While in this file I also clean up the logging calls. They currently wrap the exception in new object[] { ex }, and I pass ex directly. This probably matches the Logger.Info parameter shape elsewhere, and I should confirm how that overload treats the argument. The usings for the encryption namespace and Z.EntityFramework.Extensions are unused here and go. Whether anything else in the project still needs that package reference is worth a look.

A test should build a program database from the shipped schema in a temporary folder. It should export a device file, then import it twice into the same group. After the second import, the counts of devices, fingerprints, records, record data and group links should be unchanged. Importing the same file into a second group should add exactly one new group link. An .sld file with no device rows should return null without throwing, and a re-import's progress should still end at TotalTask.